The back-office deploy step breaks when the installer's temporary folder has a space in its path, because the deploy script is not found. Separately, uninstalling the back office throws if the iQuoteService folder beside it is already gone. Setup should deploy correctly from any temp folder and uninstall cleanly even when the service folder is missing.

Today the deploy command is built by appending "/iQuoteBackOffice.deploy.cmd /Y" to CopiaPercorso. The whole command is then wrapped in one pair of quotes for cmd.exe /c. The comment claims this covers paths with spaces, but it does not. With only two quotes, cmd /c strips the outer pair and then splits the unquoted script path at the first space. The fix is to quote the script path itself and keep the outer quotes. The line then holds more than two quotes, so cmd removes only the outermost pair and the script path stays intact as one token, with /Y passed as its argument. Quoting only the outer line, or dropping the outer quotes, would each still be fragile. The regedit call in the CAD installer gets the same treatment, since the temp folder can hold spaces there too.

UninstallService runs the service uninstaller and then calls Directory.Delete on percorsoService without checking first. If the folder was never there or was already removed, Directory.Delete throws and aborts the uninstall. I'll guard the delete with Directory.Exists. Its exit code stays unchecked, as before. A test should install from a temp folder whose path contains a space and confirm the deploy script actually ran. It should also uninstall with the service folder absent and confirm no exception is raised.